The save/load code for the map carries redundant conversions. The seeding of `System.Random` wraps `BitConverter.ToInt32` in an `(int)` cast even though that call already returns an int. The obstacle and build instantiation results get an `as GameObject` even though `Instantiate` already yields a `GameObject` when given a `GameObject` prefab. These add noise, can raise analyzer or IDE warnings, and make the code look as though a conversion is needed when it is not. I want these spots to read cleanly while obstacle placement and object spawning behave exactly as they do today.

Right now the random obstacle generation seeds `System.Random` from the first four bytes of a fresh GUID, going through `BitConverter.ToInt32` and then an `(int)` cast. It does this once before picking the count and again inside the overlap-avoidance loop. `ToInt32` already returns `int`, so the cast does nothing. The two loading routines call `Instantiate` with a prefab from `AllObstacle` or `AllBuild`, a position, `this.transform.rotation` and a parent taken from `Map.Find`, then apply `as GameObject`. Because `Instantiate` is generic over the original's type, the result is already a `GameObject`. That holds only if `AllObstacle` and `AllBuild` are declared as `GameObject` arrays or lists, which the `ins.name` and `GetComponent` usage suggests but I should confirm. If either is typed as a plain `Object`, dropping the `as` would not compile, and the compiler would tell me right away.

I'm removing the conversions rather than, say, switching to `var`, because the explicit `GameObject ins` declaration documents the type for readers. The change should stay purely cosmetic. Nothing about the seeding, the `ran.Next(5, 10)` range, the `(6,7)` town-centre exclusion, the `o.uid - 100` prefab index or the `sortingOrder = 2` on builds changes.

I'm not touching other quirks here, such as recreating the `Random` inside the loop on every retry, because that is a behavioural question outside this cleanup. There are no real edge cases. The only risk is the compile-time type of the prefab collections, and other files may carry similar redundant casts that I should sweep in the same pass.

For verification, the project should compile without new warnings. A quick play-mode check should show that obstacles still load with their names and that builds still render above the map. No new test logic is needed, because the behaviour is unchanged.